The payroll data layer no longer compiles. Its ZUS-limit and gross-cost sums, its lump-sum (ryczałt) net adjustments, and its fund/month-layout filters refer to enum members that the shared enum definitions do not have. The fund members are Emerytalno_Rentowy, Chorobowy and Wypadkowy, the month-layout member is ZUSowy, and the algorithm members sit under Skladniki.MyAlgorytmNaliczeniaSkladnika. The file should build against the current enums and keep the same behaviour. Each query must still select the same pay components and the same E/Z/U fund text, so that contribution limits, ryczałt deductions and list filtering stay correct.

Right now this file casts members of Skladniki.MyAlgorytmNaliczeniaSkladnika to int and passes them as the algorithm id. UstalSumeSkładnikaWgAlgDoAktualnegoMiesiacaZusRoku gets KwotaUZUSLimitu and KwotaKosztowaBrutto. UstalKwoteWykorzystanegoSkladnikaPrzyRyczalcie gets DlaRyczałtuNettoKwotaUZUSRuchomej, DlaRyczWartZdUbezp, DlaRyczałtuNettoSumaPodatków (twice) and DlaRyczałtuNettoKoszty. Three switches turn mFundusz into "E", "Z" or "U" using MyRodzajFunduszu.Emerytalno_Rentowy, Chorobowy and Wypadkowy, with "EZU" as the starting value. Two switches pick the RokZUS/MiesiacZUS columns through MyTypUkladuMiesiecy.ZUSowy.

The shared enums don't have these names. MyRodzajFunduszu has FundEmerytalny, FundZdrowotny and FundUbezpieczen. MyTypUkladuMiesiecy is Kosztowy, Podatkowy, Zus, Nieokreslony, with no ZUSowy. The fund and layout fixes are direct renames: FundEmerytalny goes to "E", FundZdrowotny to "Z", FundUbezpieczen to "U", and Zus picks the ZUS year and month columns. I'm not adding old-named aliases to the shared enums. That would grow a type that other projects use, and it would hide the mismatch instead of fixing it.

For the algorithm ids I'm moving to MyListaAlgorytmow, which I take to be the list that pay components actually use for their algorithm. The mapping follows the meaning of each call. The ZUS-limit sum uses PodstawaUbezpieczeniaEmerytalnego, and the gross-cost sum uses WyliczenieKwotyBruttaKosztowego. In the ryczałt blocks, the step commented as component 998 uses KwotaDoOpodatkowania, 993 uses SkładkaZdrowotnaMożliwaDoOdliczenia, both 997 steps use PodatekBrutto, and 931 uses KosztyUzyskaniaProcentowe. These values are cast to int and matched against stored component data, so the name matters less than the number. Before I trust the mapping I need to check that each MyListaAlgorytmow member's integer is the one the database holds for those components. I'd rather do this than hard-code the numbers: a named member stays readable next to the "odejmij skladnik" comments.

Edge cases: MyRodzajFunduszu also has Osobowy, Bezosobowy, ZUS, Razem, BrakFunduszu, FundRodzicielski, EZU and FGŚP. None of them has a case here, so they keep the "EZU" value. The comment in the second switch says the EZU text is the same as the default and lets every fund's list types through, and that still holds. In the month-layout switches, only the ZUS case changes. The other branches that set RokWyplaty/MiesiacWypłaty are left as they are. The 997 subtraction shows up in two methods, and both have to use the same id, or one ryczałt path would subtract a different component than the other.

Other code probably still uses the old names too: other data-layer files, forms that pass mFundusz, and anything else that refers to Skladniki.MyAlgorytmNaliczeniaSkladnika. I'll search the solution for Emerytalno_Rentowy, Chorobowy, Wypadkowy, ZUSowy and that nested enum, and update them the same way. Any place that still refers to the nested type has to move as well, or the build will keep failing somewhere else.

A test should fix the integer value of each algorithm id handed to the two sum methods against the ids stored for components 998, 993, 997 and 931, and for the ZUS-limit and gross-cost components. It should also check the fund mapping (FundEmerytalny to "E", FundZdrowotny to "Z", FundUbezpieczen to "U", anything else to "EZU"), and that the Zus layout picks RokZUS and MiesiacZUS.